In the workspace diagram, pressing or moving the mouse does nothing. Right-click behaviour, selection, and clearing the selection while placing multiple junctions never happen. Mouse presses and moves over the diagram need to reach their workspace handlers again so editing works.

The workspace form has vw_MouseDown and vw_MouseMove with the right signatures and full logic. vw_MouseDown resets ISOPointIndex and branches on the right button by WorkspaceMode. vw_MouseMove clears DiagramWS.Selection in workspaceModeDrawMultipleJunctions mode. Neither method carries a Handles clause, though, so nothing subscribes them to DiagramWS's events, and they are probably never called unless something wires them with AddHandler. I still need to check the designer and constructor for that, because adding a Handles clause on top of an existing AddHandler would make each handler run twice.

Since DiagramWS is already a control on the form, the natural Visual Basic fix is to put Handles DiagramWS.MouseDown and Handles DiagramWS.MouseMove on the methods, not to add runtime wiring. That only works if DiagramWS is declared WithEvents. The same gap exists for MouseUp, MouseEnter and MouseWheel in the other Workspace_Form partial files, and for DiagramVR on VisualReport_Form, so those get the same treatment. A test should confirm each event fires its handler exactly once, for example that right-click mode handling runs and that the selection clears during multi-junction placement.